In the label endpoints, variables carry names that say little or mislead. The parsed label id is called g, result or guid depending on the handler, and route parameters are r in some places. The font command string is called asciiToken, and the QR height is called labelLengthMM though it is neither a label length nor millimetres. Make these names consistent and descriptive, with no change in behaviour, so the handlers read alike and are easier to maintain.

In the setFont handler the GUID parsed from parameters.guid goes into a local named g. It is then used for the ContainsKey check, for the "not found" message, for the four field writes on labels[g], and in the success message. Nothing is wrong at runtime. The problem is only that it reads differently from its neighbours. PrintText and PrintLine already call the parsed value guid. The QR handler calls it result, and some handlers take their route bag as r rather than parameters. I am settling on guid and parameters everywhere. I am renaming rather than pulling the TryParse and lookup into a shared helper because each handler returns slightly different JSON (type versus status keys). Folding them together would change responses, which this task rules out.

Since this is purely a rename, the care is in catching every use. In this handler that means both interpolated messages and all four labels[...] assignments, including FontHeight and FontWidth with their truncating casts. The response text must come out byte-identical. Alongside, I am renaming asciiToken to fontSettings, labelLengthMM and labelLengthDots to minimumQrSize and qrCodeHeight, and the PrinterDpi local to printerDpiValue. A test should assert that setFont still returns the same fail and success messages and stores the same dot values as before, for example 20 for 2.5 mm at 8 dots per millimetre. The QR handler should still advance Y by 105 × magnification for model 2.